The older settings menu, NewSettingsMenu, is the one early scene that still cannot be played from the start with --scene, and nothing exercises it. Like the other prototype scenes, it should be playable by name and built as its scene held it, so that it reports its rows and buttons once started. It should also be testable through its own buttons: the music slider, the language choice and the licences row. Choosing a language and pressing apply should save the choice and switch the game to that language, not only write it to the save.

The prototype scenes class currently knows six scenes: the rules stepper, the sign-in page, the web account calls and the three test scripts. Each has a name constant, a place in Names, a builder registered in Engine.SceneBuilders and a branch in Play that waits for the scene to show something before printing it. NewSettingsMenu is an early scene of the same kind, loaded by name and played in the editor, so I'll add it as a seventh entry here rather than in a separate scene class. It gets a constant, a place in Names, a public field for the menu, a registered builder and its own branch in Play.

The menu reads more of the game than the other prototypes do. It needs the data library, with its player save and local save registered as the shared PlayerSaveObj and LocalSave. It also needs an event system, a main camera tagged MainCamera, a UI camera through CameraManager, the notices, Input_Master for the cancel key, the localisation initializer, the control bar and the UI_Text_Display prefab that the licences page comes from. BootScene.BuildNoticeParts and MainMenuScene.BuildTextDisplay already build the notice pieces and the licences page. I'll widen both to internal and call them instead of copying them. For the same reason I'll make PressYes, Vca and Saved in SettingsTests internal so the new tests can share them.

The menu's own layout has to match how the code walks it. The panel's animator goes first under the root canvas, probably because the menu reaches it by child index, so I move it to the first sibling. The rows' list sits three levels under the scroll: Scroll, then Viewport, then Content, then itemList. The template row, firstOption, holds a Row child that carries a Button and the NewSettingsButton. The button is wired with the parts it uses: a slider with Back, Fill and Handle under their areas, a toggle with a Value text, a selection with four option buttons, the list's Previous, Value and Next, and a description. The apply button has a label under a Frame. I record the apply button in Buttons and make its click call AskApplyChanges, as the scene's button does.

Rows exist only after Start has built them, so I'll add a SettingsRows helper. It takes each child of itemList in order and reads the NewSettingsButton on that child's first child. In Play the Settings branch waits until there are eight rows and then prints their titles and the button names. If the menu ever built a different number of rows, the wait would fail and nothing would be shown, which I want to catch.

There is also a real gap in the menu itself. When changes are applied, it writes the local save, sets the locale on the player save and writes that file. Nothing tells the rest of the game that the locale changed, so the displayed language stays the same until something else reloads it. I'll trigger the "switchLocale" event after the player save is written, which keeps the existing order of saving before switching.

The tests should pin the behaviour through the menu's own controls. Row 7's title should read "Licences". Opening row 0 and setting its slider to half should put the "Music Trial" VCA at 0.5, and applying should save SETTING_MUSIC as 5. Opening row 2 and picking its fourth option should retitle it "Language [fr]" and relabel the fullscreen option in row 4. Applying then should leave the selected locale as fr and write locale 3 to PlayerSave.json. Pressing the licences row should open a UI_Text_Display showing "LeanTween" and "1/5".